Several test classes each build their own copy of the scene setup for WBManager: the float-text template item, the push and load message rects, and the quit, vivo, GM objects. These copies have drifted in names and details. I want one shared way to get a scene-style WBManager in tests, so a change to WBManager's required fields means fixing a single place.

In ShopTests.Wb I build a hidden "fi" RectTransform with a CanvasGroup, a Text with a child Image, then a UIFloatText whose item is a FloatTextItem on that object. Then I add a WBManager and assign pushItem, load_msg, and one shared "o" object to quitObj, vivoFkObj, GMBtn and GMPanel. AdsTests, LevelFlowScene and FinishTests each repeat this with their own names and small differences. FinishTests even sets floatText through reflection. So any new inspector field on WBManager means editing every copy.

I'm putting one helper on EngineTest that builds the template item, the WBManager (on a given root or as its own "WB" object), the float text and the other UI fields. It returns the manager, which lets ShopTests keep `ft` by reading its floatText. AdsTests still sets load_msg.sizeDelta after the call, so I return the manager instead of hiding everything. One change here: the four objects become distinct instead of one shared "o". That probably doesn't matter, but the shop tests should still pass with the float text unchanged.